The client builder for CRM call events cannot ask the server for the footer totals (autosums) of the call history grid under the current filter. Other grids get these totals through the client. Callers of the call history need the same, so that screens can show totals without calling the server endpoint themselves.

Today the CRM call event builder wraps several endpoints with ApiQuery.ExecuteAsync, for example AddCallSpeechToRoistat, which posts a list of ids. None of its methods returns the totals row for the call history, so the footer has no typed way to get them. Other builders are getting the same method: the transport readiness and waybill builders call ApiPath.LoadAutosums with their entity path, post the filter, and receive a footer DTO. I follow that pattern rather than adding a dedicated path under ApiPath.CrmCallEvent, so routing stays uniform.

The method takes a CrmCallHistoryFilterDto and returns ApiResponse of CrmCallEventFooterDto, sent by POST because the filter travels in the body. It uses the two-type-argument ExecuteAsync overload, as the other LoadAutosums calls do. I still need to confirm that the footer DTO exists and that the server exposes the autosums route for CrmCallEvent. A test should check that the request goes to the LoadAutosums path for CrmCallEvent with the POST method and the filter as the body, and that the footer is deserialized.